When a player picks a party for a duel challenge or for answering a challenge, leaving the party screen does nothing duel-specific. The duel never goes out with the chosen party. Leaving that screen should send the challenge or the answer with the party shown, the same way the GvG party screen saves its stronghold's party.

In MainContainer, the deck manager's tops array is resized to the number of DeckEditMode values, and each missing slot gets a component added from its "tops" + i child. The GvG index gets DeckTopGvGInfo, and every other index gets the plain DeckTopBaseInfo. So the DuelChallenge and DuelFight tops only have the base back-home behaviour, and nothing tells PlayerBattleProxy to send the duel. I will add a duel top class whose HandleBackHome calls SaveChallengeParty or SaveFightParty on the proxy, depending on editMode. Then I extend the same selection expression so both duel indices get that class. Giving each mode its own component follows the GvG pattern and keeps the base class free of mode checks. The `??` means a top that is already assigned is left as it is, so this only applies where the slot is empty.

Tests should call HandleBackHome on tops13 and tops14. For the fight, they check that DuelService.toFight is sent with the rival and deckInfoStr, and that the battle button goes away. For a challenge with a party over the BP, they check that the deck.bp.exceed confirm dialog appears.